A CPF or CNPJ should be optional when registering a natural or legal person, but the validation still treats these as always-present numbers. Records without a CPF or CNPJ need to pass validation normally. The duplicate-document check should run only when a real, non-zero number is supplied, so people without a document can be saved.

The validators for PessoaFisica and PessoaJuridica compare Cpf and Cnpj directly against 0. If the value is non-zero, they look up another record in the data context with the same number and a different id, and report it as a duplicate. Since the document fields are becoming nullable, the plain comparison no longer expresses what is intended. Null and 0 should both mean "no document provided," and in that case the uniqueness query should be skipped. With the lifted comparison, null != 0 evaluates to true, so the validator would search for other records with a null document and could flag a false duplicate.

I coalesce the value to 0 before comparing, so null and 0 behave the same and the existing zero sentinel keeps working. This is less invasive than checking HasValue plus the zero value as two separate conditions. The model properties, the database column mapping and any other code that reads Cpf or Cnpj as a plain number probably need the same nullable treatment, and that still needs a look. Tests should pin down that null and 0 both skip the duplicate check, and that a real duplicate number is still reported.